The random byte generator has two readability problems. Its byte-filling loops use a misspelled counter name that looks like a bug. The reload step in the next-value method resets its counter with a bare hex literal instead of deriving the value from the result buffer's size. The code should read correctly and express the reset in terms of that size, with behaviour unchanged.

The two byte-filling loops walk the four bytes from `BitConverter.GetBytes(Next())` with a counter spelled `byztesIndex`. Both loops do the same bookkeeping. The first skips zero bytes, and the second copies everything and discards leftovers. The misspelling is harmless but distracting, so I'll rename it to `bytesIndex` in both loops and leave the loop conditions and increments as they are. In the next-value method, when `count--` hits zero the code calls `Isaac()` and sets `count = 0xFF` before returning `rsl[count]`. That literal quietly encodes the buffer's top index. I'd rather write it as `SIZE - 1` so the reset follows the constant that presumably sizes `rsl`.

This only preserves behaviour if `SIZE` really is 256. I need to check its definition and make sure `rsl` is allocated with it. I'll also rewrite the comment so it refers to `SIZE - 1` and not the literal. A useful test seeds the generator and records enough outputs to cross at least one reload. Output should match before and after, including for both fill methods.